The TriState values used as defaults on the grid's selection getters (GetSelMatrixVersions, GetSelCurves, GetSelProfiles, GetSelOptions and their Ids/Uris variants) have drifted. Different views spell their defaults OnlyTrue, Any, EitherState, All or None, so nobody can tell at a glance which rows a parameterless call returns. We want TriState reduced to one consistent set of names, with every getter's default written in those names. The matrix version, tenor and date getters must still return only the checked rows when called without an argument.

In this file the nine matrix getters all default their selected parameter to TriState.OnlyTrue. The Ids and Uris variants just pass that value on to GetSelMatrixVersions, GetSelMatrixTenors or GetSelMatrixDates. The other view partials use Any, EitherState, All or None for the same parameter. Those names probably overlap in meaning, and None in particular reads as "nothing" even if it was meant as a neutral value. The fix is to move every default onto one canonical vocabulary, most likely True for "checked rows only" and Default for the general case. Then the old spellings can go.

For this file the choice matters. OnlyTrue is a deliberate filter, so rewriting it as Default would quietly change what a parameterless GetSelMatrixTenorIds() returns. I map OnlyTrue to True and leave the method bodies alone. The view-mode guards, such as the check that _ViewMode is MatrixTenors and the acceptance of model-version rows in GetSelMatrixVersions, stay as they are. Only the spelling of the constant changes. Elsewhere, Any, EitherState, All and None become Default. I still need to confirm in the TriState definition that each of them really meant the same thing as Default before I fold them together, and to check how GetSelItems reads the value.

Optional-parameter defaults are compiled into the calling code. Any assembly that calls these getters without an argument probably has to be rebuilt if the numeric values behind the names change, not just if the names do. The Ids/Uris wrappers must keep passing selected through unchanged so they filter the same way as their item getters. Some files also pick up small using cleanups, such as a Version alias where System.Version would otherwise clash with the Version type. Those need checking so the build stays clean. Every other partial still using a retired name has to move in the same pass, or the build breaks.

A test should pin down that GetSelMatrixVersionIds(), GetSelMatrixTenorIds() and GetSelMatrixDateIds() called with no argument return exactly the ids of checked rows. It should also check that each parameterless call in the other views matches an explicit call with TriState.Default.